Printing the shift-closing receipt fails when any payment method used in the shift comes back with no value. A null amount should print as zero and count as zero in the total, so cashiers can still get their shift summary.

In the shift receipt builder, the loop over _summary.PaymentMethods adds a money line per SP_GETPAYMENTMETHODSUSEDINSHIFT_Result and sums it into total. It reads paymentMethod.Value.Value, so a row whose nullable Value is null throws and the whole receipt fails. The existing comment even warns that each Value must be set. ShiftSummary.GetPaymentMethodValue already treats a null value as zero, so the receipt should match it. Using GetValueOrDefault() keeps the line printed and adds nothing to the total. Skipping the row instead would hide a method that was used, and that is worse. I'll also update the comment: PaymentMethods itself still must not be null, since Any() is called on it.

For the test, I'll add a Voucher entry with no Value to the shift fixture. I'll assert that it prints "Enum_PaymentMethodEnum_Voucher" padded with 0,00 and that TOTAL stays 320,00.